The CAD path browse handler in the settings form uses a folder browser dialog field with an unreadable, meaningless name. This makes the handler hard to follow and maintain. The dialog should go by a clear name, and the behaviour should stay exactly as it is.

The handler builds a description from the translated "PropsPath" format with "CAD" filled into its first placeholder. It assigns that description to the folder browser dialog and shows the dialog with the form as owner. Only when the dialog returns OK does it write SelectedPath into the focused cell of CMGGOONAJMKCOMNKKBPHBEEEKHFBLAIKCOKG. The dialog field's name is an unclear letter string, so the method doesn't say what it is working with. I'll rename that field to folderBrowserDialog1, which is the usual designer-style name and matches the renaming of unclear identifiers elsewhere. I'll leave the control that receives the value alone for now.

Renaming the field means its declaration and its designer setup code also have to change, probably in the form's designer part, and any other handler that uses it needs checking. Nothing about how the code behaves should change. Building the project catches any reference I miss. A quick manual check should confirm that the description still appears, and that pressing cancel leaves the focused cell's path as it was.